The restart-type enum in the updated message schema no longer has a "none" value at zero. Its zero default is now Warmstart. The generated restart request message still checks for the old GdcRestartNone member when hashing, serializing, sizing and merging, so it no longer matches the schema and probably no longer builds. The message needs to follow the new enum so restart requests encode the same way the device expects.

Right now the restart request's GetHashCode, WriteTo, CalculateSize and MergeFrom treat Type as "default" when it equals GdcRestartType.GdcRestartNone. Under proto3 rules the default is whatever enum value is zero. The schema now makes Warmstart the zero value and drops the "none" entry. These checks have to compare against Warmstart instead, or they break in one of two ways. They may reference a member that no longer exists. Or they may write a zero-valued field that a normal proto3 encoder would skip.

I am keeping the generated shape and only swapping the sentinel in all four places. The four methods have to agree exactly. If CalculateSize skips a field that WriteTo emits, or the reverse, the buffer size is wrong. If GetHashCode includes a field that Equals treats as default, the hash contract breaks.

The consequence I accept: a request with Type Warmstart and RequestID 0 is empty on the wire. A receiver reads that back as Warmstart, which is the intended meaning. MergeFrom also can no longer overwrite a Coldstart (or other non-default) type with Warmstart. That is standard proto3 merge behaviour.

The sibling messages need the same treatment. The broadcast request's default becomes BroadcastTypeMessage. The broadcast response's Result default becomes BroadcastSuccess, and its BroadcastType default becomes BroadcastTypeMessage. The transaction code that maps the protobuf restart response into RequestRestartType should map the default to Warmstart and anything else to Coldstart. The using directives and namespaces that changed alongside these files also need to line up.

Tests should check four things. A default Warmstart request with RequestID 0 serializes to zero bytes. A non-default type emits tag 8 followed by the enum, and CalculateSize equals the written length. Equal messages hash the same. Merging a default-valued source leaves the target's Type unchanged.